The test that covers the god power buttons on a temple owner's preview and the gem-bought refreshes (J32/J33) only checks the menus and purchases. Nothing checks that a god power can actually be used in a fight. We need the test to also cover a battle. Tapping a god power's button during the battle-confirm phase should start the battle and cast that power, and its visible effect should appear. Without this, a broken cast path in combat would go unnoticed while the purchase flows still pass.

Today the test pushes a temple building and a single god power at index 0 with iNowCount of 0. It waits until both are synced, zeroes the free rival-refresh counters, and then walks the PVP menu. The walk clicks the gem refresh button and the item-mall confirm, checks that a 420 request with iItemDBFID 2106 goes out, and finally closes back to town. The god power has no charges, so it cannot be cast, and the test has no steps that reach combat. The part of J32 about using a god power in battle is simply unexercised.

I'll make the synced god power have iNowCount of 1 so there is something to cast. The fill-up purchase still has a power to fill, since iWaitCount stays 0 and the level is unchanged. I'll check that the earlier fill-up assertions still hold with one charge present. If the fill-up only offers when the count is below a maximum, one charge should still leave it below, but that needs a look.

After the refresh purchase and ClosePvpToTown, I'll reuse the existing helpers: PickRival, the m_BoxOKButton click, and then RunUntil on InState(BattleConfirm). Starting the battle by tapping the god power is better than tapping start first, because it pins down two behaviours at once. The tap must move the combat state to Battling, and it must cast immediately. For the button, I'll find "GodPower1Button/SkillButton" under the parent of Hud.m_GodPowerButtonRefObj and click its tk2dUIItem. I'm relying on the first god power slot mapping to index 0, the fire stone. That is probably right but worth confirming against how the HUD names its slots.

The assertions should cover three things. Combat.GetCombatData().state must equal Battling right after the click, with no waiting, since the claim is that the tap starts the battle. Hud.m_GodPowerUIEffectLeft[0] must be active, which is the UI side of the cast. A GPFireStone object must exist in the scene, which is the gameplay side. Then EndBattle and ClosePvpToTown put the client back into the state the finally block expects. I'll also update the comment above the test to mention that in a battle a god power's button casts it.